When a user toggles group mode and then clicks a company, the product list is still the one loaded before the toggle. Products are cached per company and country, not per mode. After switching modes, the user should see the products that belong to the current mode, for example only the group cover in group mode.

Today the chkGroup handler clears txt_groupName, disables tabVoucher and resets paramPricingREquestData.previousCompanySelected so that the next company click reloads. The load path then looks in dicoCompProductList under globalCodeCompany plus globalCodePays and reuses whatever list it finds there, including an empty list. Group mode is not part of that key, so a list fetched in individual mode is returned unchanged in group mode. Resetting previousCompanySelected is not enough on its own, because the cache lookup wins anyway.

I considered adding the group flag to the cache key. Clearing dicoCompProductList in the same toggle handler is simpler and keeps every mode change in one place. The cost is one extra service call per company after each toggle, which is fine. I also want to correct the cache comment so it says one call per group mode. The service side should be pinned by a test: with profile.Group set, GetProducts for "BBB" and "IT" returns only "GRUPPO-Group cover". The UI cache clearing itself probably can't be unit-tested here.